In the save validation of the sales-script automation form, the local variable that holds the script text fetched from the server is called `script1`. That name suggests there is a second script, or that it belongs to Parametro1, but it is the only script. Both parameter checks read this same text. I want the variable to have a plain name so the validation is easier to read. Behaviour must stay exactly as it is.

Right now the save path calls ObtemScriptVenda(id_script_venda) once, through CoAutomacaoService.Create(Sessao.Message, Sessao.Channel), and stores the text in `script1`. Two checks then read that variable. The first runs the pattern for "$1" not followed by a digit against textEditParametro1. The second runs the same kind of pattern for "$2" against textEditParametro2. Each check shows a warning and sets `continuar` to false when the placeholder is present and the field holds only whitespace. The comment before the second check already says both checks read the script fetched once. Even so, the "1" suffix makes it look as if the value is tied to Parametro1, or as if a `script2` should exist. That is the only problem here.

I am renaming the variable to `script` and changing both checks that use it. I considered keeping the name and adding a comment, but the name itself is the source of confusion, so renaming fixes it directly. Nothing else changes: the service call, the regex patterns, the whitespace rule, the message texts and the `continuar` handling all stay the same. The variable is local to this method, but I still need to check the rest of the method for any later use of `script1` before the rename compiles cleanly. No new test is needed. The existing validation behaviour should hold, including that "$10" does not count as a use of Parametro1.